Several city NPC behaviours are wrong and have no coverage. A thug with no pedestrian controller cannot die cleanly, and "alert partners after killed" never alerts anyone. A walker marked to fail the level on death fails it on any hit, even a light one. A bribed cop keeps heading for the player. An optimized police officer sent out under heat comes up inert instead of chasing. A gunman whose shots hit a crate seems to stop firing for good. Each case should behave as its setting says, and a regression test should pin it down.

Each of these behaviours needs a city-scene test. In EnemyAI_Alternate, GetHit starts the LevelFailed coroutine on every call when levelFailIfKilled is set, before it knows whether the hit is lethal. In the death branch, op is used without a null check, so an NPC with no pedestrian controller breaks when it dies. AlertPartners only acts for Both or PlayerDetected, so Killed never reaches the partners. The per-frame chase code calls aicc.SetTarget with the player or the car even when playerDetected is false. Start turns off the rigidbody, controller and agent for any optimized NPC, even one that is already detected.

The fixes follow those causes. The level-fail call moves out of the top of GetHit so it fires only on death. The op use gets guarded. AlertPartners also accepts Killed once isDead is true. SetTarget runs only while playerDetected. Start skips the optimized shutdown when the NPC is already detected, which is the case for a police spawn under heat. I could have made the police spawner call PlayerDetected again after Start, but that depends on ordering. Checking the flag in Start is simpler.

I also need to guard against edge cases in the tests. For the thug, a non-lethal hit of 30 must leave Thug2 undetected. Then a lethal hit must disable the thug's CapsuleCollider, which shows the death went through with op null, and it must alert Thug2. For the walker, the existing hospital test already hits with 10 after setting levelFailIfKilled. It should now check that no LevelFailedPanel appears after 2 seconds, then hit with 100 and expect the hospital spawn state. For the bribe, I add a check after the wait at BribePoint that the cop's aicc.target is null. That probably depends on the bribe path clearing the target once the per-frame code stops resetting it, so I need to confirm that path.

For the optimized officer, I mark every pooled object on PoliceNode as optimized. Then I hit Thug1, move the player, and pick the active officer after a short wait. It must be detected, and both nma and aicc must be enabled. For the gunman, I move TargetCrate between him and the player, wait, and sample rangedWeapons.isFiring 150 times at 0.02 s. Both true and false must appear, so a burst ends and firing starts again. The fix for ending a burst when a shot hits a crate sits in the ranged weapon code, and that still needs a look.

The new tests use LINQ, so the test file needs System.Linq. Other test files cover related fixes: the police slot freed when an officer is switched off, parentless pickups in AICullOptimized, a tray button pressed while the other tray slides, and reload behaviour. They should land together, because several of them exercise the same changes.